In the decorate-by-storeys command, a decoration define's height and width cannot be edited in the window and are not saved in the project file. Once selecting a define opens it for editing, that selection should no longer narrow what gets created. Every decoration type in the window's tree should be applied to the chosen storeys' exterior walls, in tree order, whatever node is selected.

Right now `TakeChoices` builds the exterior-wall boundaries and then looks at `viewModel.SelectedNode`. If its `Data` is a `ZhuangShiDefine`, it wraps that one define in a new `ZhuangShiType` and uses it alone. Otherwise it falls back to `viewModel.Tree.AllComponentTypes`. That made sense when selecting a node meant choosing what to build. Now selecting a define fills the property panel with its height and width, and edits there go back to the define. Selection becomes an editing gesture. A user who edits one define and then creates would silently get only that define built.

So I drop the selection branch and always take `viewModel.Tree.AllComponentTypes`. There is no empty-selection edge case left, and non-define nodes no longer matter here. I also remove the now-unused `using` lines for the defines namespace and the modeling models namespace.

The property persistence belongs with this. `Height` and `Width` move onto the define's 高度 and 宽度 profession properties, so the constructor has to create `ComponentProperties`. A round-trip test should check that a define's type, name, height and width survive saving and loading.

I still need to check that `AllComponentTypes` returns types in tree order and that an empty tree doesn't break creation.